When confirming an account-to-account transfer, the app sends the server the confirmation code it holds locally instead of the code the user typed into the code field. The server should receive exactly what the user entered, trimmed, as the card-transfer, card-deactivation, password-change, Sheba-transfer and bill-payment flows are also being changed to do. That way every confirmed action is checked against the user's own input.

Right now the confirm handler compares `TransferTokenObject.Token.Trim()` with `TokenEntry.Text.Trim()`. If they match, it builds a `GalridexWBS` client and calls `Account_Financial_Deposit_Document` with the raw `TransferTokenObject.Token` as the code argument. So the server gets the client-held copy, untrimmed, not what the user typed. Because this branch only runs when the trimmed values are equal, the only practical difference here is surrounding whitespace on the stored token. That whitespace passes the local check but probably goes to the server unchanged. The larger concern is that the server-side step should rest on the user's input, not on a value the client already had.

I'll pass `TokenEntry.Text.Trim()` in that argument position and leave the other arguments and the `RefID > 0` handling alone. Passing `TransferTokenObject.Token.Trim()` would give the same value in this branch. But the other flows send the entered code (`TokenEntry.Text.Trim()` or `Code.Trim()`), and some of them may have no local comparison at all, so sending the entered text keeps every flow consistent. A test should stub the web service, set a stored token with trailing whitespace, type the matching code, and assert that the deposit call receives the trimmed typed code.